Several local variables in the loading path and nearby code have meaningless or misleading names, such as the one-letter `s` holding the room backfill helper. Readers have to trace each one to learn what it holds. They should be renamed to say what they are, with behavior left exactly as it is.

In the loading step, the Case A / Case B backfill builds a `BackFill` from `_http`, `_local` and `logonId` and stores it in a local called `s`. A few lines later it calls `BackfillRoomsIfNeededAsync` on that local, passing the ordered room snapshots, 4 and 200. The name `s` tells a reader nothing. It could just as easily be a string or a stream, and the comment above the ordering already talks about handing rooms "to the backfill". I will rename it `backFill` to match its type, and update the single call site that uses it.

This is a pure rename inside one method. The ordering by `LastMessageTs`, the snapshot tuple shape and the arguments all stay as they are, so no new test is needed beyond checking that it still compiles. The same cleanup runs across the other files: vague names like `body2`, `stremUrl`, `missing` and `lastTrimmedAt` get names that match what they actually hold.